When the service lands in its error state, the two state-driven switches and location tracking don't handle it cleanly. A location update can also hit player info whose location data was never populated. Updating the current location should be a harmless no-op in those cases, and the error state should be handled quietly alongside the other inert states.

Two state switches already list Idle, UnInitialized, Initialization and, in the first, Authentication as plain breaks, but State.Error has no case of its own. In the second, Authentication carries real work about the save game. I'm adding an explicit Error case that breaks in both. That makes it clear an error state takes no action here and keeps it out of any default or other branch. I haven't checked what the default branch does, so whether this also changes behaviour still needs a look.

UpdateCurrentLocation checks that playerInfo is non-null and that the gateway's apiHost isn't Disabled. It then calls playerInfo.locationInfo.UpdateCurrLocation without checking locationInfo, which probably stays null after a failed or partial load. The narrowest fix is to add a null check on locationInfo to the existing guard. Constructing a default locationInfo here would hide the underlying load problem. A test should call UpdateCurrentLocation with a playerInfo whose locationInfo is null and expect no exception. It should also check that a populated locationInfo still receives the update.